On a circular gauge given a Width but no Height, the axis radius comes out wrong instead of staying at the full "100%". Custom text labels can also come out blank or wrong for values beyond the label list. Both should render correctly.

When Width is set, the code always sets the radius to half of Math.Min(Width, Height). If Height is NaN, Math.Min gives NaN, so the radius string becomes a NaN value rather than a usable size. I guard only that assignment. When Height is NaN, radius keeps its default, which the comment says is "100%". The width clamp to at least 100 stays as it is. A test should build a gauge with Width 300 and no Height and check that axes[0].radius reads "100%".

The label script clamps pos to between 0 and 8, but it then reads value[args.value]. That makes the clamp useless: a raw value outside the array gives undefined text. Indexing with pos is the minimal fix. Related fixes in other files make re-showing ticks reapply settings and resend the minor tick interval. A label test at the ends of the range would be worth adding.